Several geographic and utility helpers misbehave at the edges. Near the poles in December, civil twilight times go missing even though the sun never dips six degrees below the horizon. The distance between a point and itself can come out as not-a-number rather than zero. Coordinate parsing and formatting break under comma-decimal cultures such as German. Empty latitude text should give no result at all. Saving a data table to a file and reading it back must work. A trailing comma in a comma-delimited list should not leave an empty entry. All of these need fixing, with tests to hold them in place.

These tests cover fixes made in other files, so I first need to confirm what the helpers do today. The December polar test already checks that the sun never rises there (IsAllNightTime, no sunset). It does not check twilight. My guess is that twilight is computed on the same path as sunrise and sunset, so when there is no sunrise the code also drops twilight. Civil twilight uses six degrees below the horizon. A place where the sun stays just under the horizon still crosses that six-degree line, so HasTwilightSunrise and HasTwilightSunset should both be true. I will keep the horizon check and the six-degree check separate so that losing one does not clear the other.

The distance problem is most likely the spherical law of cosines. With two identical points, sin·sin + cos·cos·cos(0) should equal exactly 1. Floating-point rounding can push it a little above 1, and acos of that value is NaN. A coordinate such as 20.0042, -87.9 is a good candidate for triggering it. I could special-case identical points, but that only covers equal inputs and leaves nearly-equal ones exposed. Clamping the cosine sum to the range -1 to 1 before calling acos fixes the whole class of inputs, so I will do that and assert that CalcDistance returns 0 in nautical miles.

For coordinates, GetLatLongs probably parses and formats with the current culture. Under de-DE, "-87.904722" either fails to parse or is read with the wrong decimal separator, and the decimal output comes out with a comma. The stored formats are dotted, so both parsing and formatting should use the invariant culture. The test switches CurrentCulture to de-DE inside a try/finally so the original culture is always restored. It then expects "41.978333" for the decimal latitude, and a DMS longitude starting with "087-54-16". Separately, empty input should return null rather than an empty result. That keeps "nothing entered" distinct from "could not parse", which still returns an object whose HasData is false. Any callers that dereference the result need a look for null handling.

On serialization, I want a DataTable with a named table and one column to survive a trip through SerializeDataTableToFile and DeserializeDataTableFromFile. A DataTable without a table name often fails to serialize, so the test gives it one. The test reuses the same file as the Flight round-trip, which also checks that the write overwrites the existing file cleanly.

Finally, ToListFromCommaDelim without the de-duplication flag probably splits "KORD, KLAX, " into three parts and keeps the trailing blank. Empty and whitespace-only entries should be dropped after trimming, whatever the flag is. The existing test with the flag set still expects KORD and KLAX only once, so the de-duplication path has to keep working unchanged.